In the tree view's event handlers in GenericsLib, the double-click, mouse-down and label-edit handlers each declare the local `TreeNode tn` on one line and assign it on the next. This splits one step in two and makes the handlers longer than they need to be. Please tidy these so each node variable gets its value where it is declared, with no change in behaviour.

Four handlers, tvw_DoubleClick, tvw_MouseDown, tvw_BeforeLabelEdit and tvw_AfterLabelEdit, each declare a bare `TreeNode tn;` and then assign it right away. The value comes from tvw.SelectedNode, tvw.GetNodeAt(e.X, e.Y) or e.Node, and the null check and `tn.Tag` logic follow. Nothing runs between the declaration and the assignment, so I can fold each pair into a single initialized declaration. I'm keeping the explicit `TreeNode` type rather than switching to `var`, which matches the rest of the file. In tvw_MouseDown there is a comment explaining that the node under the pointer is used because the selection only changes after mouse-down. I'll keep that comment directly above the new combined line so the explanation stays attached to it.

No logic changes. The null guards, the `is GenericBase` checks and the direct cast in tvw_MouseDown all stay as they are. Other edits are out of scope. No other file is affected. Because behaviour is unchanged, no new test is needed. Existing checks of double-click, right-click and label editing should pass exactly as they do now.